Stadium data fails to load correctly on devices whose locale uses a comma as the decimal separator. The stadium length field is parsed according to the device's culture, so values written with a period break or misparse. Loading the stadium table should give the same result on every locale.

The loader in BCommonGroundTBL splits each record into tokens and reads the length field with float.Parse, which uses the current culture. The existing comment even says the separator has to match the device locale. The table data is fixed, though, and almost certainly uses a period. So on a German or French locale, "12.5" either throws a FormatException or is read with the period as a group separator and becomes 125. Either way m_Length comes out wrong or the load aborts.

The fix is to pass CultureInfo.InvariantCulture to that one float.Parse and to update the comment to match. I'm not changing the thread culture globally, since that would affect UI formatting elsewhere. The int.Parse calls on the nearby integer fields probably aren't affected by the separator. A test should set CurrentCulture to something like de-DE, parse a row whose length is "12.5", and assert m_Length equals 12.5f.